When I scroll the program list, a track row that has no sub-items sometimes shows a date/time that belongs to some other track. A recycled row keeps the previous track's time. A track with no sessions should show no time at all, so the list doesn't mislead attendees.

Right now the bind sets programTracktxtView from the title on every call. It sets prgTrackDateTimeTxtView only when subProgramItems is non-null and has at least one entry, and then it uses the start date of the first sub-item through GetProgramListTime. The existing comment even says this: with no sub-items the text is left alone. Because the RecyclerView reuses holders, a row that was last bound to a track with sessions keeps that track's time. The fix is to clear the text to an empty string in the else branch. The null-conditional check already treats a null list and an empty list the same, so both get cleared.

I could hide the view instead, but clearing the text is the smallest change. It keeps the layout stable and doesn't create a visibility state that would then need resetting on every bind. I'll also update the comment to match. The sibling holders are getting the same kind of reset for category slots and tags. A test should bind a track with sub-items to a holder, rebind the same holder to one with a null list and to one with an empty list, and assert that the time text is empty each time.